The team-mode line in the host's state dump shows names, percentage text and score text for both teams, but not the actual fill of team 2's progress bar. When the bar and the displayed text disagree, nobody can see it from the dump. Add the bar's current fill value to that line, formatted the same on every machine.

In TEAM mode the summary builds one line from gm.team1Name, team1PercentageText and team1Score, then the same three for team 2, then gm.playerTeamId. All of these except gm.playerTeamId are UI text strings. So the dump repeats what the screen already says and cannot catch a mismatch between the labels and the real bar state. gm.team2Bar is probably an Image, and its fillAmount is the value I want. One bar should be enough if it is a single split bar, but I still need to check that in GameManager.

I'll put the value right after the team 2 score, before the player team, as "bar 0.00". I format it with CultureInfo.InvariantCulture so a decimal comma never ends up in a comma-separated line. That needs System.Globalization imported, which I still need to check in the file. A check should confirm that a fill of one half prints "bar 0.50" under a comma-decimal locale, and that the line is still left out in non-team modes.